The permission check for editing a pickup details attachment sends malformed SQL to vw_GetPermittedUserEntryIDs. It compares UpdatedBy with two comma-separated ids instead of a set. The query cannot run correctly, so the "ManageData" permission check fails instead of deciding access. The check should accept a row whose UpdatedBy matches either the editor or the record's creator.

Right now the filter reads "[UpdatedBy] = <updater>,<creator> AND [Code] = 'ManageData'". SQL Server cannot parse a bare comma after an equality comparison, so Utils.GetDTAsync probably either throws or returns nothing. In both cases the caller ends up at "Error : 39309 Not permitted" or an exception, whatever the user's real rights are. The intent is clearly to match either prm_PickupDetailsAttachment.UpdatedBy or prmDB.CreatedBy, so the fix is to wrap the two ids in "IN ( ... )" and leave the surrounding AND on Code untouched. I considered rewriting it as two OR'd equality tests, but IN keeps the string concatenation minimal. It also matches how the same broken pattern is being fixed in the sibling model files.

The row check afterward is unchanged: a null table, zero rows, or a first cell of "0" still denies access. A test should pin down three things. The query executes. A user permitted under either id passes. A user with no 'ManageData' row for either id still gets error 39309. Both values come from .Value on nullable fields, so the null handling is unchanged.